The safety printing code has two robustness problems. Re-initialising the failsafe UDT table leaves the previous table alive, so its resources are never released. The instruction check also throws when an instruction lookup finds nothing. Both cases should be handled cleanly so printing neither leaks nor crashes.

InitFUdtTable creates a new FailsafeUdtTable from WorkingContext and FailsafeObjectFactory, stores it in m_FailsafeUdtTable and then calls Init on it. It never touches the old instance. The call to Dispose I plan to add only compiles if FailsafeUdtTable is disposable, so that needs confirming. If it is, every re-init drops the old table without disposing it. I will dispose the existing table, null-conditionally, before replacing it. The null check covers the first call, when the field is still unset. Disposing in a separate teardown path would not help, because the repeat init is where the earlier table goes out of reach.

Further down, lookedUpInstruction comes from an "as VelvoTroLibElement" cast. It is null whenever the lookup fails or returns another type, and reading DisplayName then throws. I will treat null the same as a name mismatch and return true, which matches what the existing branch returns for a mismatch. Tests should check that a repeated init disposes the prior table, and that a failed lookup returns true instead of throwing.